The XML doc comments on the inventory domain types (StockItemInput, StockTransferLine, StockTransfer, StockCountLine) start with a spec reference like "23-10 v3 فصل 11 —". These references point to an outside document section that readers of the code can't follow, and they clutter tooltips. The summaries should keep only the Arabic description of what each type is.

At present each summary in this inventory file opens with a spec citation, "23-10 v3 فصل 11 —" or "23-10 v3 فصل 11/12 —", before the Arabic description. The descriptions carry the meaning. The prefix ties the comment to a document version that will go stale, and it shows up in every IntelliSense tooltip. I am removing the prefix and the dash and leaving each Arabic sentence exactly as it is. That includes the note on StockTransfer that lines for the same product are merged into one, because it records real behaviour. I considered moving the citations into a separate remarks tag, but that keeps the same stale reference around, so I am dropping it entirely.

Only comments change here. No signatures, records or members change, so behaviour and tests are unaffected, and a build is enough to confirm it. Other files in the project probably carry the same prefix. I still need to search the domain layer for "23-10 v3" and clean those comments the same way so the style stays consistent.